The view model that drives the server test traffic keeps its three HTTP interfaces behind misspelled, numbered names: testInerface1, testInerface2 and testInerface3. Nothing in those names says which one carries preview requests, which one carries estimation, and which one carries the log subscription. A reader has to trace every call site to find out. The properties should get names that say what each interface is for, and behaviour should stay exactly as it is. This is part of a wider pass over the control code that replaces opaque or misspelled identifiers with descriptive ones.

The class exposes three private getter properties. Their bodies are not part of this edit; each probably returns one entry of the interfaces list. Each property has one clear use. The first sends the Preview command built from the page's JobId, optional Page, Zoom, Width and Height, and then chains to NextPreview. The second handles everything about estimation: it sends the estimate command after the laser indices are collected, and it polls JobOp with op=estimate&param=getProgress. The third sends SubscribeToLogMessages and then calls NextLog. The names "testInerface1/2/3" are misspelled and carry none of this.

I am renaming them to previewInterface, estimateInterface and logInterface, after the command each one carries. The other option would be to drop the properties and index into interfaces directly at each call site. That spreads magic indices around, so renaming the properties is better. The getter bodies stay as they are. Only the declarations and the call sites change: one preview call, two estimate calls (the progress poll and the start), and one log call. The properties are private, so nothing outside this class can refer to them. I should still search the project to confirm there are no other textual uses, such as reflection or comments.

Keeping estimation on one interface matters. The progress poll and the start command both go through estimateInterface, the same object as before, so any ordering between them on that interface is kept. No test can tell the difference in behaviour. The check is that the project compiles, and that the preview, estimate and log test loops still send the same commands and chain to NextPreview and NextLog as before.